In the bypass handling of the user controls, the local flag computed from the single-bypass and bypass-all states is named as if it meant "enabled", yet it is true when the controls should be turned off. Every assignment then negates it, which reads backwards and invites mistakes. The flag's name should describe what it actually represents, with no change in behaviour.

In SetEntireEnabledStatus the local is computed as singleState || allState, so it is true whenever either bypass is active. That is exactly when the spinners, checkboxes, TComboBoxes and the Flat, Save and Load buttons must be disabled, which is why each one, apart from the spinners with Uid "101" and "102", gets IsEnabled = !controlEnabled. The logic is correct, but the name says the opposite of the value: a reader sees "not enabled" and reasonably assumes the controls turn off when bypass is off. Renaming it to controlDisabled makes each assignment read naturally as "enabled when not disabled". I prefer this to inverting the value and dropping the negations. An inversion would mean rewriting the expression as a negated OR or an AND of negations, and that is where a real logic slip could creep in. A pure rename cannot change behaviour.

The spinners with Uid "101" and "102" stay unconditionally disabled. The bypass button selection states are still set from singleState and allState directly, so neither is affected. The noise control's bypass handler uses the same misleading name inside its dispatcher callback, so it needs the identical rename to keep the two consistent. Behaviour is unchanged, so existing checks that toggling either bypass disables the controls and clearing both re-enables them should still pass as they are.